The AliensWaves script, like several other gameplay scripts, is hard to read. It uses cryptic names such as `lm`, `lmText`, `num` and `failCons`, and it leaves dead code behind: a position vector is built and never used in the asteroid-raising loops. It also has a redundant cast on a generic component lookup. Anyone new to the file has to decode what each name means before they can reason about the wave logic. I want the script to read clearly, with names that say what each value holds and no dead code, and with gameplay behaving exactly as it does now.

At present, ShowMessage instantiates the `levelMessage` prefab into a field called `lm` and caches its GUIText in `lmText`. It centres and sets the text, fades the object out over 2.5 seconds with iTween, and schedules DestroyMessage through Invoke. AnimateMessage writes a font size into the same cached text. Start bumps a `gamesCount` PlayerPref through a local called `num`. In alienRunaway and alienIntercept, a local named `failCons` holds the ratio of runaway aliens to `aliensInWave`. Once every alien in the wave is either intercepted or lost, a ratio above 0.5 restarts the level and anything else ends it. In both asteroid-raising loops, a `newPosition` Vector3 is built from the body's x, the computed level and its z, but only `level` is ever passed to `moveToY`. The vector is dead.

None of this is a bug. The cost is that the names hide intent. `failCons` in particular makes the reader work backwards from the 0.5 threshold and the nearby comment to learn that it is the share of aliens that ran away. I am renaming it `runawayShare`, `lm` and `lmText` to `messageObject` and `messageText`, and `num` to `gamesCount`. I am also dropping the unused vectors. `GetComponent<GUIText>()` already returns a GUIText, so the trailing `as GUIText` goes as well. I considered going further and pulling the duplicated end-of-wave check from alienRunaway and alienIntercept into one helper. That would change structure, not just naming, so I am keeping this pass to renames and dead-code removal to keep it easy to verify.

I need to be careful about anything referenced by string. Invoke("DestroyMessage") and any iTween callback that targets AnimateMessage depend on method names, so the method names stay the same and only field and local names change. The two message fields have no access modifier, so they are private. They are probably not serialized by Unity and not reachable from other scripts, which means renaming them should not break scenes or prefabs. Still, a quick search for `lm` usages elsewhere is worth doing. The public fields such as `infoText1` and `indent` stay untouched, so inspector wiring is unaffected.

The same cleanup belongs in the scripts around this one, so the codebase ends up consistent. EnableScript's single-use temporaries for the fragment root and WSInvoker get inlined. GunFire's `go`, `pe` and `p` get meaningful names. The projectile scripts read the ship view id directly from `instantiationData`. Alien loses casts that are redundant after generic calls, Window loses a redundant Texture cast, and ExplosionShockwaveEffect's hashtable gets a plain name.

A test should pin down that behaviour is unchanged. Three runaways out of five must still restart the wave and two out of five must still end it. The level message must still fade and be destroyed after 2.5 seconds. `gamesCount` must still start at 1 and increment on each run. Asteroids must still move to `asteroidsSpawnPos + waveNum * 50`, clamped at 0, and big asteroids must only do so from the wave where they begin rising. A compile and a playthrough of a couple of waves should be enough to confirm this.